Several reveal-and-play and reveal-and-cleanup routines in this controller pass named arguments that the helpers they call probably don't accept. The move into the play area passes `orderMatters`. The cleanup of the Revealed area passes `cleanUpTriggersOnCardsMoved` or `showMessage`. Because of this the engine likely fails to build, or the calls don't line up with the helpers' real parameters. The calls should match the actual signatures of `MoveCard` and `CleanupCardsAtLocations`. Revealed cards should still reach the right place, and whether a cleanup message appears should still follow the caller's flag.

When a revealed card is played, the routine calls `MoveCard` with `showMessage: true`, `storedResults`, and an extra `orderMatters: false`. The three later cleanups send the owner's Revealed location back to the deck through `CleanupCardsAtLocations`, each with `cleanUpTriggersOnCardsMoved: true`. The last cleanup passes the caller's `showCleanupMessage` as `showMessage:`. These names probably don't match the parameters the helpers declare. The same kind of mismatch appears in calls elsewhere in the controllers, such as `BulkMoveCards`, `CancelAction`, `SelectTurnTaker` and `SelectCardsAndDoAction`. So the likely cause is call sites that drifted from the helpers' signatures, not a fault in the reveal logic.

I am fitting each call to the signature rather than adding parameters to the helpers. Adding options nobody implements would widen the API for nothing. For `orderMatters` and `cleanUpTriggersOnCardsMoved`, I drop the argument so the default applies. For the message flag, I rename the argument to `sendMessage`, because that value is real caller intent. Dropping it would silently change whether the cleanup message shows, so it has to keep flowing through. I still need to check the helpers' defaults. If `MoveCard` or `CleanupCardsAtLocations` behaves differently by default from what the old argument names asked for, the result changes quietly, so I want to confirm the defaults match. The cleanup sources and destinations stay the same: the owner's Revealed location goes to `deck` or `cleanUpDestination`. The other files get the same treatment: argument names are aligned or dropped, and a few calls switch to positional arguments where that order fits the signature.

A test should first show that the project compiles. Then it should reveal and play a card, check that the card reaches its owner's play area, and check that `storedResults` holds the move. It should also check that the Revealed area is empty afterward, with its cards back in the deck. Finally it should run the routine with `showCleanupMessage` both true and false and confirm the cleanup message appears only when asked.